In the photo browse screen, the image preview overlay gets a new click handler every time it is shown. Tapping it then runs the hide logic several times. Separately, scrolling the photo list shows stale rows: recycled item views keep their old image and caption. Both should behave correctly, with each row showing its own photo and text.

Every call to of_showImg attaches a fresh anonymous lambda to lly_layer.Click. That happens when the image is shown and again when it is hidden. An anonymous lambda cannot be unsubscribed, so the handlers pile up, and one tap fires of_showImg(false, ...) once per accumulated handler. I'll move the body into a named method, Lly_img_Click. I'll keep the subscription inside of_showImg but unsubscribe before subscribing. Then at most one handler is ever attached, and I don't need to know exactly when the layout is first available.

In the adapter, GetView returns convertView as-is when it is non-null. That skips the code that fills in img and txt for the new position, so recycled rows show stale content. I'll reuse convertView when there is one and inflate PhotoBrowse_item only otherwise, and always run the binding that follows. A test should scroll a list longer than the screen and check that each row's image and text match its position. It should also open and close the preview several times and check that the hide logic runs once per tap.